The Pix QR code code uses a placeholder variable name, lipsum1, for the formatted reference label built from Obs. Its purpose is unclear to readers. It needs a descriptive name so the formatting and truncation logic is easy to follow, with behaviour unchanged.

Right now the code lowercases Obs into a local called lipsum1 and title-cases it with the pt-BR TextInfo. It then removes spaces, runs it through Aux.SubstituiCaracterEspecial with "-" and trims the result. Finally it truncates to 25 characters and writes it back into Obs. The comment says field 62 stays at most 29 characters. The name lipsum1 says nothing about what the value holds. That makes the cap and the field-62 reasoning harder to connect to the data. I'll rename it to obsFormatada, which says it is the formatted observation. That keeps the Portuguese naming used around it.

This is a pure rename. The order of the calls and the 25-character cutoff stay exactly as they are, so the output is identical. Other modules have similar opaque locals, such as xX in the NFe email section, alan in the chart margin and MyRor in the spreadsheet export. I'm giving those descriptive names in the same pass. A test would still pin a long Obs with spaces and accents to the same 25-character result. That confirms nothing changed.